In the mouse input script, the local holding the input indicator's RectTransform is named `transform`, which hides the script's own inherited `transform`. This makes the code confusing and invites mistakes. The variable should be renamed clearly, with no change in behaviour.

Each frame the method finds the object tagged "Input Indicator" and takes its RectTransform. It stores that in a local called `transform`, sets its anchoredPosition from mousePos, and then moves `marker.transform` to ScreenToWorld(mousePos). C# lets a local shadow the inherited Component property, so this compiles. The danger is that any later bare `transform` in this method would silently mean the indicator's RectTransform, not this script's GameObject. I could drop the local and chain the GetComponent call straight into the assignment, but a descriptive local reads better. So I rename it to `indicatorTransform` and update its one use. `marker.transform` is qualified and is not affected.

Behaviour should stay identical. A quick check should confirm that the indicator's anchoredPosition still equals the mouse position and that the marker still lands at ScreenToWorld of that point.